When a cutter-compensated pattern begins with an arc, the angle code comes out wrong. Only an arc that follows a line has its start trimmed against that line, but on the pattern's first row nothing comes before it. The first arc's offset start point and its I/J values still depend on whatever row sits ahead of the pattern. The J value can also be taken from the wrong of the two intersection hits. Patterns that start with an arc, or that mix arcs and lines, should give the correct offset G02/G03 moves on both Plus and Minus sides, and the same output every time Make Code runs.

In the arc branches, the offset start point is trimmed against the previous line unless `cutarray[I-1,0]` is 2 or 3. In that case the arc falls back to its own `startarcx`/`startarcy`, and I and J are measured from `x1`/`y1`. This check appears in the G02 branch, the G03 branch, and the second routine near the increment parsing. On the pattern's first row, `I-1` points to a row that is not part of the arc's path. Its type therefore decides whether the first arc gets trimmed against some unrelated geometry. A first-row arc has nothing to trim against, so I want `I==startlinenumber` handled exactly like the after-an-arc case in every one of those places. Checking the row index is more direct than relying on whatever type sits in the row before.

The second fault is in choosing which intersection J comes from. `startarcy - y1 <= startarcy - y2` compares signed differences, so it picks the higher hit rather than the one nearer the arc's start. When both hits lie above the start, it chooses wrongly. Comparing `Math.Abs` of both differences picks the nearer hit. I'll change both the `<=` test and its `>` counterpart so they stay exact complements. The outside/inside split inside the `>` branch stays as it is.

The test needs to cover the first row being an arc as well as arcs that follow lines, with both G03 and G02 and both offset sides. I'll draw CCW (0,0)→(1,1) about (0,1), a line to (1,3), CCW about (0,3), a line to (-2,4), and CW about (-2,5), all with tool diameter 0.5. For Plus, the block must start `G01 X0.0 Y-0.25` then `G03 X1.25 Y1.0 I0.0 J1.25`. That shows the first arc starts at its own offset point with the full offset radius. For Minus, it must start `X0.0 Y0.25` with `J0.75`.

I'll press Make Code twice and assert that the exact block appears exactly twice. That also checks that a second run reproduces the first. The first line row prints `F8` rather than `F8.0`, and I'll pin that as the output currently writes it. Pattern index 2 is selected because earlier steps in this test already create patterns.